The shared alert helper on braviNexClass that every page calls to display interactive alerts is named trShow_Interative. The name is misspelled ("Interative") and also breaks the naming pattern of its sibling helpers, such as trShowWarningAlert, trShowErrorAlert, trShowSuccessAlert and trShowLoadingAlert. The helper should be callable as trShowInteractive. Every page that shows an alert should use the corrected name, and no alert should behave any differently. The misspelling makes the helper hard to find by search and invites the same typo in new code.

The pages call braviNexClass.trShow_Interative in many places. They pass it an alert config built by one of the builder helpers, often nested as trShow_Interative(trShowWarningAlert(...)). In other places a config is built first, for example successAlert or loadingAlert, and then passed in. Some callers keep the return value (var alert = ...) to close a loading alert later. In this page the helper shows the quantity warnings (QtyGreaterThan, QtyNotGreaterThan, InvalidQty), the invalid-quantity and reorder messages, the success alert that pops the page, and the FailToAddCartItem error. The other pages use it for cart deletion, password change and profile load and save.

The fix is a straight rename to trShowInteractive, in the helper's declaration and at every call site. I considered keeping an obsolete alias with the old spelling, but all callers live in this project. Renaming them all in one go leaves no dead name behind and lets the compiler catch any call I miss. I won't touch the argument order, the return value, or the nesting of the alert builders. Code that reads the return value, like the loading alert in the password and profile pages, must keep getting the same object back. The OkButton.Action handlers attached to successAlert, before or after showing it, stay wired as they are.

Beyond this page and the cart, password and profile pages, the helper's definition on braviNexClass needs the rename too. Any other page calling it still needs a look, and a project-wide search for "trShow_Interative" should return nothing when I'm done. No logic changes, so the compiler is the main check. A light UI test could confirm that an invalid quantity still shows the InvalidQty warning and resets trTotalQtyLB to "1.00". It could also confirm that a successful add still navigates back after OK is pressed.